The payment and comparison reports each describe their fields with a different vocabulary. One report uses GroupHeader/Detail with Variable/Calculated, another Group/Field with Header/Detail/Summary, and others Column/Row, OneTime or ContainsData. Nobody can tell at a glance where a field is rendered or whether it comes from the query or is computed. The advance-deposit detail report should describe its fields the same way as the other reports: which region a field belongs to and how it gets its value. Its reservation-status filter should also use the project's agreed name for departed reservations.

The advance-deposit detail report sets up its layout in its field-definition block. The group title is tagged GroupHeader/Variable. The long list of query columns is Detail/Variable. The description and advanced-deposit values are Detail/Calculated. The subtotal is GroupFooter/Calculated and the grand total is ReportFooter/Calculated. Sibling reports use other words for the same ideas. The payments detail report pairs Group with Header, and Field with Detail or Summary. The deposits-used report uses Column/Row. The by-unit comparison uses Group/OneTime. The payments summary uses ReportData/ContainsData and ReportCalculated. The second argument therefore means something different in each report, and sometimes it repeats the region. That is the confusion I want gone.

I'm moving this report onto the shared two-axis scheme the other reports are adopting. FieldType says where the field lives: Group, Details or Report. PopulationType says where its value comes from: Selected for columns read from the query, Computed for values the report works out. Variable maps cleanly to Selected and Calculated to Computed. I considered keeping separate header and footer regions for this report, but the siblings collapse both into Group and Report. Keeping the split here alone would bring back the inconsistency. So the subtotal becomes Group/Computed and the grand total becomes Report/Computed. The GroupDecimalAggregate and ReportDecimalAggregate calls stay as they are. The Norvedex.Pms.Utilities.Reporting import probably has no remaining use once the old names are gone, so I'll drop it. The compiler will tell me if that's wrong.

The reservation-status filter compares against ReservationBalance.Status.Past. The enum now calls that state Departed, so this comparison has to follow. The SQL built for it stays exactly as before: WHERE LIIT.CheckOutDate < @ToDate. A null type still adds no status filter. Other callers of the status enum elsewhere in the project probably need the same rename, and I'll check them.

One edge case needs a look. The subtotal used to be marked explicitly as a footer field. Now it shares the Group region with the group title, so I need to confirm the rendering code still places it after the detail rows and not beside the title. Tests should pin three things. Every field in this report resolves to the expected region and population pair, with the subtotal in Group and the total in Report. The Departed status still produces the checkout-before-ToDate clause. A null status produces an empty filter string.